On the freight documents page, the photo rows are built by a method on the page that has no handle on the page's own layout. The photo rows should come from a template that can reach the page's main grid, the same way other code-built pages now do.

Right now the collection view in row 2 gets its item template from `new DataTemplate(LoadDataTemplate)`. That is a page method group, so each photo item is built with no reference to the page's main grid. Anything in an item that needs page-level context, such as the page's binding context or its converters, probably has no clean path there. I will keep the main grid in a private field. I will probably set it where the grid is built, using the new fluent `Assign` helper. I will then get the template from a small factory method, not the bare method group. This matches how `MilestoneDetailPage` now hands its list and the page itself to `GoodsTemplate`.

One edge case is timing. The template is created when the collection view is built, so the field must be set before the factory reads it. The other choice is that the factory reads the field only when an item is created. I still need to check which one the build order gives. I also need to check that `LoadDataTemplate` no longer has callers, or remove it. A test should check that the photo items still render, that any tap or command in an item still reaches the page-level context, and that the bound `EmptyText` still shows when the list is empty.